Angel bless item cells misbehave. On initialisation the cell either throws a null reference error or fails to lock its animation and hide the lock icon and name label. Later, the lock icon never shows for locked items. The cell should initialise cleanly and show the lock icon only for selected, locked items.

In Init, each null check is inverted. When m_SpriteAnim, mSpriteLock or mLblName is null, the code dereferences it and throws. When they are assigned, the code skips them, so the animation is never locked and the lock sprite and name label stay visible. The fix is to flip each comparison to != null. That keeps the guards, since any of these references may legitimately be unassigned, and makes the reset actually run.

In the later method, which appears to toggle state from bFlag, mSpriteLock is always set inactive, so the lock icon can never appear. I want it active only when bFlag is true, m_Item is non-null and m_Item.GodGold_Mutable.Lock equals 1. The m_Item null check is needed because the cell may be toggled before an item is bound. I'm probably assuming GodGold_Mutable itself is never null, and that still needs a look. Tests should cover Init with missing references, and the lock icon for a locked item, an unlocked item, a null item and bFlag false.